The race detail page is only half working. The "how to get there" button does nothing. Adding a race to or removing it from the agenda leaves the agenda tab's list out of date. Nothing shows how a race is rated, and there is no way to rate it. The race cannot be shared or posted to Facebook. The comment count also goes stale after the user writes comments and comes back. The page should open the race's location in the map, keep the agenda in step, show and refresh the rating, and offer rating, sharing and posting.

Today the page builds its view model, sets the title from IsScheduler and calls LoadData. LoadData skips a busy view model and otherwise runs LoadData and CommentsCommand. OnArriveButtonClicked has an empty body. The add and delete schedule handlers fire AddRaceCommand and RemoveRaceCommand and forget about them, so the page never learns whether the change worked. Nothing else on the page knows it happened either. There are no handlers for rating, sharing or Facebook.

For the agenda, another tab owns the list, and I don't want the detail page holding a reference to it. MessagingCenter already works this way elsewhere: the search page sends its filter back with it. So I keep the RaceModel passed to the constructor in a readonly field. I switch the handlers to async and await AddToSchedule and RemoveToSchedule, which return a bool. Only on success do I send "ReloadScheduleAdding" or "ReloadScheduleRemoving" with the race. The agenda's subscriber then adds or drops that one item instead of reloading everything. Running the command and forgetting it would leave me nothing to wait on, so a failed call could not be kept from announcing a change. The agenda page has to subscribe to both messages with the same Page and RaceModel types, and that still needs a look.

The rating arrives asynchronously from ValorationCommand, which LoadData now runs alongside the race and comments. The star control is a named element, not something bound, so the view model cannot set it directly. I subscribe to "LoadStarsDetailRace" and set ValorationStars.Value to AvgValorations rounded to an int, then raise "Valoration" so the bound labels refresh. A second message, "ReloadStarsDetailRace", re-runs ValorationCommand, so after the user rates on the new ValorationPageView the stars follow. The view model and the rating page need to send those messages with a string sender. The rating page is pushed in the navigation stack on the first two platforms of Device.OnPlatform and modally on the third.

For "how to get there", I resolve IMapService through DependencyService and hand it the longitude first, then the latitude and the race name. The coordinates are strings on the view model, so I parse them with the invariant culture. Otherwise a device in a comma-decimal locale would misread "41.38". The button should only be visible when both coordinates exist, because an empty string would make the parse throw. That visibility binding lives in the XAML and needs checking.

Comments are written on a separate page. When the user comes back, the constructor does not run again, so I override OnAppearing and re-run CommentsCommand to refresh the count. Share delegates to the view model. The Facebook button posts the same link as the share, built from the http and CursaUrl resources plus the race Id. It also posts the same body from GenerateBodyResult with name, date, place, distance and organizer, so the two stay identical.

A test should pin down several things. A failed AddToSchedule or RemoveToSchedule sends no message, and a successful one sends the message with the same race. The stars show the rounded average, so 3.5 and 3.4 land differently. A "ReloadStarsDetailRace" message triggers a new rating fetch. Coordinates with a dot decimal parse correctly under a comma culture and reach the map in longitude-then-latitude order. Returning to the page refreshes the comment count.